After a banner ad loads once, the AdsManager drops the loaded banner view. It puts a fresh view in its place, and that view has not been loaded and has none of the event handlers. Later banner events stop reaching the console, and showing the banner again uses an unprepared view. The loaded banner should keep working and keep reporting its steps.

ReqeustBanner constructs a new BannerView every time it is called, and BannerView_OnAdLoaded calls it after each successful load. So the first load replaces the view that InitAds hooked up with a bare one. That bare view has not been loaded and has no handlers, so the console trace stops after "Banner load", and ShowBanner probably works on the wrong object. The old view is probably also left alive without being destroyed. What the load handler really needs is only a fresh AdRequest for the next ShowBanner.

I'll make ReqeustBanner create the view only when bannerView is null, and still build bannerRequest on every call. I'll also fix the comments on ReqeustBanner and OnAdLoaded to match. Splitting the method in two is another option, but a null guard keeps the callers unchanged. The ads console test should pin down that a second ShowBanner still logs its load steps through the same handlers.